The host's map report lists what appears on the adventure map, such as level nodes, spawned objects, the click effect colour and the avatar walking. It does not say which map is loaded or where the avatar starts on it. Anyone reading the console output cannot tell which map the rest of the report refers to. The wanted outcome is one line per newly loaded map that gives its save name and the avatar's position.

Report() is called repeatedly. It walks every DynamicMapObject found with FindObjectsOfType and prints what is new, and it tracks state in static collections such as shown and seen so that nothing is repeated. It never identifies the map itself, so when the player moves between maps the output carries no marker for the switch. I want one header line each time the AdventureMap instance changes. I keep the last reported map in a static field and compare instances. I compare by reference rather than by SaveName because a reloaded map with the same name should probably also be announced. The position I print is the avatar's x and z, rounded, because the map lies in that plane.

There are edge cases. AdventureMap and AvatarNavigator may not exist yet, so I check HasInstance on both first. SaveName may still be null while the map is setting up. In that case I skip and do not record the map, so a later call reports it once the name is set. A test should check that the line appears exactly once per map instance and not before the save name is known.